The Lua milestone reward panel can take the current reward through TaskHelper, but it cannot ask which reward that is, so it has nothing to show the player before claiming. The scene cards also need to make the next scene's milestone the current one after moving on, and today TaskHelper offers Lua no way to do that. The panels should be able to call TaskHelper.GetCurRewardId() and TaskHelper.ChangeCurMilestone(sceneId) from IxneLix.Common.Task.TaskHelper, the same way they already call CompleteAward, so the reward flow and scene progression can live in the Lua panels.

Right now the TaskHelper wrap registers only CompleteAward on the class table, and that call takes no arguments and returns nothing. A Lua panel can claim the reward this way but cannot learn what the reward is. It also cannot move the current milestone. The scene cards are gaining access to SceneMgr, PBMilestonesMgr and PBMilestone, so a card can work out the next milestone's scene. The last missing step is telling TaskHelper to make that scene's milestone current.

I'll follow the pattern CompleteAward already uses, written as tolua's generator would write it. Each function gets a static LuaCSFunction marked MonoPInvokeCallback and registered between BeginClass and EndClass. The body sits in a try block whose catch hands the exception to toluaL_exception. GetCurRewardId takes no arguments, so I'll check for zero, push the result with lua_pushinteger and return 1. I expect the result to be an int id, and I should confirm that against TaskHelper. ChangeCurMilestone checks for exactly one argument, reads the number with luaL_checknumber, casts it to int and returns 0. A hand-written call that accepts varargs or optional ids would be more flexible, but staying with the generator's shape keeps this wrap consistent with the others and easy to regenerate. I'll also update the header comment so it says which panel calls which function.

A test should check several things. GetCurRewardId should return a Lua integer that matches the C# value. ChangeCurMilestone(sceneId) should change what GetCurRewardId reports afterwards. Calling either function with the wrong number of arguments, or passing a non-number to ChangeCurMilestone, should raise a Lua error instead of crashing. A fractional number gets truncated by the int cast, which is worth pinning down too. I still need to check that this Register is called in the binder alongside the new wraps.